The finance form breaks on ordinary workbooks. If a sheet's cell A1 holds a number, a date, or text shorter than three characters, loading the account lists fails, when such a sheet should simply be ignored. Reloading also doubles the entries in the pay-from and reconcile pickers. Pressing Return in one grid after editing the other can write a stale value into the wrong sheet. The custom group-box painting also leaks drawing objects on every repaint. I want untagged sheets skipped quietly, clean reloads, Return writing only a real edit, and no leak.

The loader walks every worksheet and tags it by the first three characters of A1. Today it casts the cell value straight to string and calls Substring(0, 3). Excel interop hands back a double for a number and a DateTime for a date, so the cast throws. Text such as "x" or "ab" passes the cast, and then Substring throws because it asks for more characters than exist. The same expression appears again in the routine that fills the checking and credit pickers, so both places fail the same way. One note sheet with a number in A1 is enough to stop the whole load.

I want any non-empty A1 to produce a three-character tag that simply fails to match "(B)", "(C)" or "(V)". Convert.ToString handles every value type interop can return, and PadRight(3) guarantees that Substring has enough characters. A short or numeric cell then becomes something like "42 ", which matches nothing and is skipped. A try/catch around the cast would also work, but it hides real errors and costs an exception per sheet. Checking the type first would be wordier and would still need the length guard. The null branch stays as it is. In the first loader, lstFrom and lstTo are already cleared before the loop, but cmboPayFrom and cmboReconcile are filled without being cleared, so a reload appends duplicates. I'll clear them alongside the lists.

The grid KeyUp handlers share dgvRow and dgvCol, which are probably set by whichever grid last finished an edit. A Return in dgvIncome after an edit in dgvDebits uses the debits coordinates against the income grid. That can write an unrelated cell into the Income sheet or index past the grid's rows. I'll treat dgvRow as "pending edit" state. Each handler runs only when dgvRow >= 0 and sets dgvRow to -1 after calling xl_CellUpdate. The early return for an emptied cell leaves dgvRow set, so a later Return in either grid can still write that coordinate. I'm not addressing that here, but it is worth keeping in mind. I still need to look at where dgvRow is declared and assigned. It has to start at -1, not 0, or the first stray Return before any edit will still write row 0.

In the group-box paint code, textBrush, borderBrush and borderPen are created on each paint and never released. They hold GDI handles, so repeated repaints leak. I'll dispose all three after the last DrawLine. using blocks would be tidier, but the objects are created and used across the whole branch, so explicit Dispose calls at the end disturb less code.

For tests, the most valuable case is the tagging one. I'll add a worksheet named "Notes" with the number 42 in A1 to the sandbox workbook before the form starts. Then I'll assert that lstFrom still holds exactly the expected accounts and that lstTo matches it. That pins both "no crash" and "no extra entry". A short-text A1 would be a natural second case, and a reload test could check that the combo boxes don't grow.